The weighing form simulates key presses by passing raw numbers such as 115 and 120 to the virtual-key helpers. That hides which key is meant, so anyone reading or changing the F4 (tare check / manual weight entry) or F9 (container change) flows has to look up key codes. The code should state the intended keys by name, and runtime behaviour must not change.

Today the form calls InitCommonVars.SendVirtualKey_Down and SendVirtualKey_Up with bare integers. 115 is sent in two places: when g_WeighMode is "5", so the operator can enter a weight with F4, and when Keys.T triggers the tare check. 120 is sent when ChangeContainerFlag is set, to open the container-change step. These values are the Windows virtual-key codes for F4 and F9, but nothing in the code says so. The label text mentions F4, so a reader can probably guess, but that is fragile.

I'll switch to named constants, Constants.VK_F4 and Constants.VK_F9, because the project appears to have a Constants class for exactly this. I still need to check that both are defined there with the values 115 and 120, and that their type fits the helper's parameter so no cast or overload problem appears. I'll use Keys.F4 only if that class turns out not to fit. Behaviour must stay identical. A quick manual test should confirm that mode "5", the T key and the container change still fire the same F4 and F9 handlers.